The admin actions that delete a product, an offer or a user can be triggered without a proper form submission. DeleteOffer and DeleteUser even run on a plain GET link. Deletions should happen only through a posted admin form that carries the page's request verification token. The tests must prove that.

Today the Delete action already takes only POST, but it does not check a verification token. DeleteOffer and DeleteUser have no verb attribute at all, so a bare GET to Admin/DeleteUser/{id} removes the row. I'm adding ValidateAntiForgeryToken to all three and HttpPost to DeleteOffer and DeleteUser, which makes the tests that fetch these URLs by GET or post without a token fail. They need a way to get a valid token. I'm adding a static Token helper on Site. It GETs a page with the same HttpClient, so the anti-forgery cookie lands in the same cookie jar. Then it pulls the value of the first __RequestVerificationToken hidden input with a regex.

The regex assumes the name, type, value attribute order that the token helper probably emits. If nothing matches, it returns an empty string and the post is rejected. That is a visible failure, not a silent one. The tests take tokens from Admin/Categories, Admin/ManageOffers and Admin/Users, on the assumption that those pages render a form. That still needs a look, as does whether any token from the session works for any action. The user test should also pin down that a GET of DeleteUser leaves the row in place before the tokened POST removes it.